Templates for manufacturer products are never downloaded. The download path skips them entirely, so albums from a manufacturer have no template and no end-of-download notification fires. They should be fetched from the manufacturer's FTP, and cancelling should interrupt that transfer too.

In the other file, the template download routine is wired to ftpDealer: it logs in, reads the file size, downloads and closes on that connection. The caller only runs it when the product is not a manufacturer product, both in the synchronous case and when it starts thDownloadTemplate. So for manufacturer albums nothing happens and no end event fires. I'll make the routine take the FTP factory and have the caller choose ftpManufacturer or ftpDealer. That is simpler than duplicating the routine per server.

Once a manufacturer download can be running on the thread, CancelProgress here only closes ftpDealer after its 500 ms join, so a blocking manufacturer transfer would not be interrupted. I'll close ftpManufacturer there as well. Since exceptions in CancelProgress are swallowed, the extra close should be harmless when that connection was never opened, though probably worth checking. The cancel in the other file needs the same extra close. The test should check that a manufacturer album reports the end of its download, with an error when that FTP is unreachable, and that no file is left behind.